The main window still uses names that break the project's underscore naming style. The chat poll client type is written in PascalCase, and the sound toggle's icons are called `Sound` and `No_sound`, which do not clearly say they show the on and off states. Those names should match the rest of the client so the code reads consistently and the toggle's meaning is obvious.

Right now the main window declares its `chatPollClient` field with a PascalCase type, `ChatPollClient`. Its neighbours use the underscore style: `Chat_memory_store` and `Outgoing_send_queue`. The sound toggle button picks its icon from `The_main_client_config.Flag__sound__on` at startup and from `mainClientConfig.Flag__sound__on` when the user flips it. It chooses between `Calvetor_left_area_button_icon.Sound` and `No_sound`. That pair reads as "a sound" versus "no sound" rather than as a state. I'm renaming the type to `Chat_poll_client` and the enum members to `Sound_on` and `Sound_off`, so the icon names mirror the flag they reflect.

Both icon assignments have to change together, or the button could show a different icon at startup than after a toggle. The type and enum declarations live elsewhere and must be renamed in the same step. Any other references, such as XAML or other windows, still need a look, because a leftover old name breaks the build. Behaviour should not change: `soundEngine.bSound_on` is still set from the config flag and the config is still written. A test, or a quick manual check, should confirm that turning sound on shows the on icon and that the choice persists after a restart.